The restaurant plugin no longer builds against the current core library, whose APIs have changed. The XML message writer no longer accepts a database argument, activity-log inserts now need the current transaction's identifier, and transaction add/clear-selection calls now need the business layer. The plugin must be brought in line so it compiles and keeps its peer-to-peer messaging and journaling working.

In this file, three places build peer-to-peer XML messages by constructing XmlStringWriter with _bl.DB. They are the request asking another till for production center configuration, the reply in GetProductionCentersStatus, and the production-center-activation notification. The writer's constructor now takes no arguments. The database handle was probably only passed along rather than used for the XML content, so I drop the argument and leave every element name untouched. A comment says the asking till, in ProcessProductionCenterStatus, reads the reply's exact names.

The same adjustment is needed across the plugin. Other writers, including one built with null, lose their argument too. InsertActivityLog calls pass _bl.GetCurrentTransactionGUID() ahead of the log. AddItem and ClearSelection on CurrentTransaction now take _bl. I am not adding wrappers or overloads, because that would just hide the core API change. A test should check that the messages serialize identically, with the same elements and values as before, and that a get-production-centers-status round trip between two tills still produces a reply the asking till can parse.